The uninstall test that makes the verification server answer 503 uses a task-based HttpListener call that is probably unavailable on the framework the test project targets. It should compile and run there and still check the same 503 error message.

Right now the test calls `other.GetContextAsync()` and waits up to 10000 ms on the task with `Wait`. It then sets status 503 on `call.Result.Response` and closes it. Finally it expects the tray to show "Vérification impossible (code 503)." That wait is the only use of `System.Threading.Tasks` in this file. The task-returning method is probably missing from the targeted HttpListener, so the file does not build.

A plain synchronous `GetContext` would be the simplest fix. But it blocks with no limit, so the test would hang instead of failing if the uninstaller never calls back. The Begin/End pair keeps the bound: I call `BeginGetContext`, wait on its `AsyncWaitHandle` for the same 10000 ms, and then use `EndGetContext` to get the response. That lets me remove the Tasks using. One difference from `Task.Wait` is that any failure in `EndGetContext` comes out as the listener exception itself, not wrapped in an `AggregateException`. The test should still pin the timeout assertion, the 503 reply and the exact message text.